The change records written for each property during a run (who changed a value, and when) store the property's name in their property-ID field. Readers then have to match records back by name, which is fragile because a name does not reliably identify one property. Records written during a trend run are also stamped with the ordinary run ID, so they are credited to the wrong run. Measurement-mode rows don't say which property value they came from. Each record should name the property by ID, carry the run it belongs to, and link to its measured value.

Both the run path and the trend path build a BELLATORSiteComponentPropertyValueChangeUserAndTime for each property. They look up the BELLATORSiteComponentProperty with GetSiteCompPropFromID and then copy siteCompProp.Name into SiteComponentPropertyID. A comment even records that the name goes into the ID field. Both paths set RunID from _runID, although the second path is the trend one and has _runTrendID available. In Measurement mode they copy propValue.ActualPropertyValue but drop propValue.ID, so there is no link back to the value row.

I will store siteCompProp.ID in both places and drop the comment, which would otherwise become false. I will use _runTrendID for the trend records and fill SiteComponentPropertyValueID from propValue.ID in the Measurement branch. I could keep writing names and leave the readers to resolve them with GetSiteCompPropFromName, but that keeps the ambiguity and makes the field's name misleading. The ID is already in hand from the lookup.

Readers have to move with the writer. The code that scans a run's change records must use GetSiteCompPropFromID instead of GetSiteCompPropFromName. The query that filters change records must bind @SiteComponentPropertyID to cp.ID instead of cp.Name. Rows already saved with names will probably no longer match, and that needs a look. A test should run offline with a mapped property such as Flow, then check three things: the record holds the property's ID, a trend run's records carry the trend run ID, and a Measurement record carries the value's ID.